On the plan's drawing control, the view commands Zoom window, Zoom previous and Pan do not yet work with the mouse. Zoom window should take two picks, one at each corner, and fit the view to the box between them. Two picks on the same point should leave the view as it was instead of collapsing it. Zoom previous should return to the view from before the last zoom. Pan should move the view by dragging with the left button. Users expect these basics of any drawing viewer when they work on a cable plan.

VDrawToolAction in ToolsHandler is the entry point the toolbar uses for drawing commands on a document. I still need to check how it handles "ZoomWindow", "ZoomPrevious" and "Pan" today. The need is that each of them ends up driven by the plan control's own mouse events. The test's HoveredPlan control only fakes mouse moves so far, so I give it Press and Release helpers that raise OnMouseDown and OnMouseUp with the left button.

Zoom window picks happen on mouse-up, so a plain click counts as one pick. Two picks define the window. The new view size fits that box and the view centre goes to its middle, worked out from the pixels through the current view. The degenerate case matters most: two picks on the same pixel give a zero-size box. Zooming into that would make the view unusable, so in that case the view should stay as it is. I also want every zoom to remember the view it replaces, so that Zoom previous can restore both size and centre.

Pan is a left-button drag. The press records the start, and the drag shifts the view centre by the mouse offset turned into drawing units. The direction is the usual grab-the-paper one: dragging right moves the centre left. How the pan stops, whether on release or after one drag, probably needs a look at how the other tools release the mouse.

The test hosts the control in a 400 by 400 form and sets ViewSize to 400, so one drawing unit is one pixel and (0, 0) sits in the middle. Two picks at (100, 100) leave the size at 400. Picks at (100, 100) and (200, 200) give a size of 100 and a centre x of -50. Zoom previous brings the size back to 400. Pressing at (200, 200), moving to (250, 200) and releasing there puts the centre x at -50. This pins down the pick-on-release timing, the same-point guard, the history and the pan direction and scale.